Several combat and patrol rules misbehave, and the game tests assert the wrong behaviour. Splash from a bullet deals the full direct-hit damage instead of its own smaller splash amount. A bullet that hits a drone directly neither goes away nor splashes. A player who dies respawns at the start point still at zero or negative health. A drone can pick a patrol waypoint beyond the end of its own list whenever it has fewer than 26 waypoints. The tests need to describe the intended rules so these regressions stay fixed.

Right now the bullet's area damage routine passes DamageAmount to every player and drone it catches, so a hit that also splashes counts the full damage twice. A direct drone hit only clears CanDamage and calls RpcGetDamaged on the drone; the bullet lives on and never reaches the splash path. On the player side, Death calls ReSpawn, which moves the player back to StartPos but leaves Health untouched, so the player reappears already dead. In AIDroneScript, when CurrentTarget wraps it adds Random.Range(0, 26). That bound has nothing to do with Targets.Length, so any drone with a short waypoint list can index past its end.

The game-side fixes come together: splash hits use SplashDamage (the test harness sets it to 5), a direct drone hit calls Destroyer, ReSpawn sets Health back to 100, and the waypoint pick uses Targets.Length as its bound. The rest of the test file has to move with them. The remote player's health after one shot goes from 80 to 85, and a second shot aimed away still leaves it at 85. The first drone hit now ends at 15 with two DamageEffect instances. As I read it, that is the direct hit plus the splash from Destroyer, with splash no longer reusing DamageAmount, though I should confirm which DamageAmount the harness uses. The player hit in the bleed and recoil test also lands at 85.

The respawn test can no longer wait for Health to reach zero or below, because health is reset in the same frame the player dies. I'll set health to 20 and wait until it rises above 20. Only a respawn can do that, so passing the check proves the reset happened. The position check on the start point stays. I'm renaming the test so its name says the player comes back healed.

For patrol, the old out-of-range bug never showed up because the scene's drones happen to have enough waypoints. I'll cut Drone(1)'s Targets down to the first two before the first frame, then assert at the end that its CurrentTarget stays below 2 while it is still pathing. With the old bound of 26 this would fail or throw once the index wrapped. With the new bound it pins the valid range. The ShootingScript changes (respecting CanShoot in CmdFire and updating SelGun on a gun change) probably need their own coverage. I should check whether the existing gun-switch tests already exercise them.